Hit-testing a closed shape in GeomModel misses clicks near its closing side. isCloseToPoint only checks the sides between consecutive vertices, so a point right next to the last-to-first side is not treated as close. Every side should count, so selecting the shape feels consistent all around it.

Right now isCloseToPoint starts minimumsqdist at 100000 and walks i from 0 to m_points.Count-2. For each i it takes the squared distance from pnt to the segment m_points[i]..m_points[i+1] via Geom.segmentToPointSqrDist and keeps the smallest. The segment from the last vertex back to the first is never measured, so near that side the result falls back to some other edge or to the 100000 default. I want the loop to run over all Count indices and take the second endpoint as (i + 1) % Count. That wraps the final edge around without a separate check after the loop, and the body stays the same.

Edge cases: with zero points the loop still never runs, and the sqrt(100000) comparison remains, so the comment needs updating. With one point, the segment runs from the point to itself. I still need to check that segmentToPointSqrDist returns the plain point distance for a zero-length segment and does not divide by zero. With two points, the one edge is measured twice, which is harmless. A test should place pnt just beside the closing edge of a triangle and far from the other two edges, and expect true.